The contact item's context menu and detail handlers still go through the old service accessors. They use AppServices.GetCurrent() for the current user and its user cache, and the UserModels2 namespace for member items. The rest of the chat client is moving to a single chat-context entry point with one talk directory for users and units, and member models now live in the Contacts namespace. This control needs to follow the same path. Otherwise it resolves contacts and the signed-in account differently from the other views, and it will stop building once the old accessors and namespace are gone.

Today the contact list item reads its ContactModel from DataContext. It offers the Chat context menu only when p.IsUser() is true and the ID differs from AppServices.GetCurrent().GetCurrentUserID(). SetMouseStyle pulls the CydebexUser from GetCurrent().GetUserCache().GetUser and wraps it in a MemberItem for the detail pane. The fast-chat handler passes GetCurrent() to FriendChatLauncher.StartChat. The properties handler fetches an IUnit from the same user cache. Other views are already switching to AppServices.GetChatContext(): AccountId() for the signed-in id, GetTalkDirectory() for GetUser, GetUnit and GetGroup, and Contacts.MemberItem in place of UserModels2.MemberItem. StartChat elsewhere now receives the chat context, so this file has to follow.

I'll swap each accessor for its chat-context counterpart rather than keep a local adapter over the old calls. That way there is one source of truth for who is signed in and which directory resolves ids. The user check becomes IsUnitTypeUnset(), which probably lives in App.OrganizationModels; I need to confirm that it really means "plain user" and not "unknown". Otherwise groups or untyped units could gain the Chat menu or trigger the user detail lookup. The namespace import becomes global::Contacts, because inside App.Chat.Contacts a bare Contacts would bind to the enclosing namespace.

There are edge cases to watch. GetUser may return null for an id missing from the directory, and MemberItem would then get null, just as it could before. The self-exclusion must still hold, so your own entry gets no Chat menu. A test should pin that the context menu appears only for other users' contacts. It should also check that detail and properties lookups resolve through the talk directory, and that StartChat receives the chat context.